In the employee request forms, an edit can be hijacked by leftover group-popup employee selections. When that happens, the changes go to every picked employee instead of updating the one request being edited. Worse, the picked employees vanish from the popup when it is reopened. Group saving should apply only to new requests, and the popup should keep remembering who was picked.

Right now BtnOk_Click takes the SaveGroup path whenever Mc.SelectEmp is non-empty, whatever PageMode is. That means editing an existing request after someone has been picked in the popup skips the single-request path entirely. I'll add a PageMode == PageModeEnum.New check so group saving only happens when creating. I'm adding the check at the call site rather than inside SaveGroup, because in at least one sibling form SaveGroup already inserts only in New mode, yet the early return would still swallow the edit. The same guard goes in the sibling forms, using whatever each one calls its new-record mode: Insert, Add or New.

The second problem is in the selection loop. It stores the actual ListItem objects in _licEmp and then sets li.Selected = false. Since those are the same objects, the stored items get unticked too, so the popup shows nothing selected when reopened. I'll store fresh ListItem copies with Selected = true instead. A test should check two things: edit mode with a non-empty selection updates only the one request, and reopening the popup still shows the earlier picks.